Three things in the drive server's address-space build and polling go wrong. First, if one device has no available channel, or its channel cannot be opened, or no connection can be made, the whole build stops. Every later device is lost, and the predefined nodes, the items-added notification and the late-connect start never happen. Second, one parameter with an unparsable id breaks its topic. Third, closing the last session and then creating monitored items soon after can leave polling stopped. One bad device or parameter should only skip itself, and polling should always resume.

The device loop in the build currently looks for an available channel, opens it and creates a connection. Each of those three failure checks ends in a plain return. The existing comment already says what that costs: any devices and files after the failing one are skipped, and AddPredefinedNode, ItemsAdded and the late-connect start are never reached. One unplugged or misconfigured device therefore empties the rest of the server. The fix is to use continue in each of the three places, so only the failing device is skipped. Before I do that, I want to confirm that these checks sit directly in the per-device loop and not in the inner channel search, which ends with its own break. That way continue moves to the next device and not to the next channel. A device whose channel opened but whose connection failed keeps that channel open. That still needs a look, but it is not what I am fixing here.

GetItemDefinition returns null when ParameterId.FromIdString cannot parse the id. Its comment notes that the caller still uses that null as a dictionary key and fails there. In the parameter loop I skip the parameter when the definition is null, before any display-factor work, and I update the comment in GetItemDefinition to match. Skipping beats throwing, because the other parameters of the same topic are still valid.

The worker problem comes from how stopping works. SessionClosing only sets a stop flag once no session has monitored items left, and the Worker field is cleared only when the loop actually exits. OnCreateMonitoredItemsComplete starts a thread only when Worker is null. So a new subscription that arrives between the flag and the exit sees a non-null Worker and starts nothing, and the old worker then quits. I widen the condition to Worker being null or StopWorker being set. In that case I Join the old thread first, then clear the flag and start a fresh one. The Join matters for ordering. Once it returns, the old loop has already cleared Worker, so it cannot null out the new thread afterwards. Join on a thread that has already finished returns at once. I should still check that the worker loop never waits on a lock the calling thread holds here, or the Join could hang.

Two blocks take a lock on SamplingIntervalExpiredManagement while they recompute MinimalInterval, the value that sets the worker's sleep to half the smallest sampling interval. The data they go through is probably ItemDefinitionMonitorItemManagement, and other places probably guard that collection with its own lock. If so, taking the other object's lock does not stop concurrent changes. I switch both blocks to lock ItemDefinitionMonitorItemManagement. Still to check: nothing in these blocks now takes the two locks in the opposite order from elsewhere.

I also update the SessionClosing comment so it describes the new restart behaviour, and rewrite the build comment to say that a failure now skips only that device.

Tests should cover several cases. A device with no channel, placed before a working device, must still give the working device's nodes, the predefined nodes and the ItemsAdded notification. The same goes for a failed open and a failed connection. A topic with one unparsable parameter id must build its other parameters. Closing the last session and then creating monitored items right away must end with a running worker that keeps sampling. Removing and adding items under concurrent polling should not corrupt MinimalInterval.